The balloon code is hard to read and maintain. The public method that restores a saved balloon is misspelled as RestoraGuchi, so every caller, tests included, must use the typo. The twelve-hour spoil threshold is a bare number, separate from the game's other tuning values. Several locals have names that say nothing (_move, _move2, _x, _y, val, preLv), and val means two different things. I want clear names and a named spoil threshold, with callers updated to the corrected method name, and no change at all in gameplay or save behaviour.

At the moment, a balloon spoils once TotalTime reaches 43200f. The only hint that this means twelve hours is the Japanese comment above the check. RestoraGuchi is the public entry point for a restored balloon: a positive price keeps its saved time, and the balloon starts moving at once. The random offset uses locals named _move and _move2. The direction code draws _x and _y and then copies them straight into dx and dy for no reason. In the new-complaint path, val holds the JSON Guchi entity and preLv holds its maximum pop level, which is not a "previous" level at all. In the catch path, a different val holds the saved Guchi entry.

There is no bug to fix here. The cost is in reading the code. A misspelled public name spreads to every caller. A magic number can drift away from related constants. A name like val that means two things makes it easy to misread which object is being changed, especially where the save entry has to be written back because it may be a struct.

For the threshold, I could keep the literal and add an English comment. I would rather reference GameDef.SPOIL_TIME, because the related code in the same effort moves the oden maximum and the pot sprite path into GameDef too. That keeps the tuning values together. It only works if the constant holds exactly 43200 and compares correctly against a float, so I need to check its definition. The comparison must stay >=. For the locals, I will use moveX and moveY, drop the dx/dy copy by assigning Random.Range(-20, 20) directly, and rename the two vals to guchiData and guchiSave. preLv becomes maxPopLv. The Random.Range bounds stay the same, and so does the write-back of guchiSave into save.Guchies. Neither should be touched.

Renaming RestoraGuchi is the only change that reaches past this file. The stall rule test calls it, and that call needs updating. The load path that rebuilds balloons from the save probably calls it too, and every reference has to follow. If anything calls the method by its string name, such as a UnityEvent in a prefab or scene, or SendMessage, the compiler will not catch the break, so I need to check for that. The other renames are local to their methods, so nothing else depends on them.

Because behaviour must not change, the useful tests pin down the edges. A balloon restored through RestoreGuchi with TotalTime exactly at the threshold should spoil. One just below it should not. A restored balloon should keep its saved time rather than restart as a fresh spawn. Catching a normal complaint should still raise catchedCount in the saved entry, which confirms the write-back survived the rename. A first-time complaint should still mark isReadOnDiary as the inverse of diary_flag and still raise the waiting-popup count.

The matching renames elsewhere in the same effort follow the same rule: only names change. In GameManager, IsExitEventId becomes ExitEventGuestId and isChangeFood becomes prevServedFoodsAvailableTime. In SaveManager, _isSaveing becomes _isSaving. In CoinFlyManager, the position locals get clearer names. I will keep this file to the same standard, so that reading it afterwards gives the same results as before.